The code that writes link colors is cluttered. The alpha values for a link's font color and background color are passed to string.Format with an explicit ToString() call they don't need. I want this removed so the code is easier to read, and the saved fontcolorAlpha and backgroundColorAlpha attributes must come out exactly as they do now.

When a link is serialized, each color is written as an HTML color string, followed by a separate alpha attribute. For the alpha, the code takes lk.TextColor.A or lk.BackgroundColor.A, calls ToString() on it, and hands the result to string.Format with a "{0}" placeholder. string.Format already formats its arguments itself, so the explicit ToString() is noise. Passing the byte directly should give the same digits. The same cleanup is being made elsewhere: redundant ToString() on strings, Convert calls on values that are already int or float, and "!= false" comparisons. This fits that pass.

I am leaving the ColorTranslator.ToHtml calls and the attribute names alone. Existing files have to keep round-tripping. A test should save links with both opaque and partly transparent colors and check that fontcolorAlpha and backgroundColorAlpha keep the same numeric text as before, including 0 and 255.